Panels still send their protocol messages through the old NetManager in the GarreFen namespace. Outgoing traffic should go through NetClient, and the GarreFen import should be dropped. That leaves one send path, so panels like the player profile stop depending on the legacy networking layer.

Today PanelPlayerInfo imports GarreFen and calls NetManager.Send twice. One call pushes the edited signature, a tos_player_set_zone_info-style proto with a "description" key. The other asks for the viewed player's zone info with tos_player_get_zone_info carrying owner_id = vo.id. Other panels and the iOS SDK classes use the same NetManager.Send pattern, so the move has to cover all of them. Otherwise some messages go one way and some the other. I'm replacing the call site directly rather than keeping a forwarding shim under the old name, so nothing keeps pulling in GarreFen.

Once the last NetManager reference is gone, the `using GarreFen;` line should go too. I still need to check that nothing else in the file uses that namespace. In a few sibling files, imports like Proto, ProtoObject and Config also become unnecessary. The message objects and their fields stay as they are. A check should confirm that opening the profile still requests the zone info for vo.id and that saving the signature still sends the description entry.